When a button carries red dots for two types and I unbind just one of those types, the button's red point is disposed anyway. The other type can then light up and the button shows nothing. Unbinding one type should leave the dot working for the types still bound to it.

RedManager.RemoveObjectBind takes the button's "redPoint" child and loops over _dictRedPoint. For each entry whose key is in rTypes (or for every entry when rTypes is null), it removes the binding. After the loop it disposes _red whenever that child exists. So a partial unbind destroys a dot that other entries still reference. The fix is to track, during the same loop, whether any entry outside rTypes still binds _red, and to dispose the dot only when none does. Answering that needs a way to ask an entry whether it holds an object, so the per-type class gets an IsObjectBind check against its _dictObject. It has to tolerate a null object, because the dot may not exist. The null-rTypes path behaves as before, since every entry is unbound.

The test binds one component to two unused type ids and unbinds the first. It then sets the second type's state to true and asserts the button is red. A final full unbind should leave no "redPoint" child, which confirms the dot is still disposed once nothing binds it.